When the card archive is opened from the deck editor, it shows no cards until a tab is changed by hand. It should list every attainable card as soon as it appears, so players do not face an empty archive.

Today the archive test has to call archive.OnTabChange() itself after opening the popup. Only then do the CardViewFull entries in CardsContainer fill up to match Managers.Card.GetAttainableCards().Count. That points to the popup never building its first tab's content when it is shown. It probably waits for a tab event that does not fire on open. The fix belongs in CardArchivePopup's show path, which should populate the default tab itself, rather than in each caller. I also plan to make ShowCardArchive on EditDeckSceneController a private handler, since only the UI should invoke it.

The test then reaches ShowCardArchive through SendMessage instead of a public call. It drops the manual OnTabChange so it exercises the real opening path. It must still pin down that the shown card count equals the attainable count without any tab interaction. Reopening the popup should probably not duplicate entries, which still needs a check.